The test classes each carry their own private copies of the small geometry builders for points, point arrays and lines. The copies are identical and easy to let drift apart. One shared set of these helpers should serve every test class, so tests read the same and stay in step.

Today GeometryCreationTests, AnalysesTests and GeometryErrorPathTests each define private static P, Line and, in two of them, Points with the same bodies. P builds an Obj3D_Point with z defaulting to 0. Line calls SetData(a, b) on a new Obj3D_Line. Points adds each point to an Obj3D_PointAr1. Since they are private, no class can reuse another's. I could move them to a new helper class, but GeometryCreationTests already owns them. So I widen those three to internal and have the other test classes pull them in with a using static directive, leaving call sites like P(1, 2) unchanged.

Each class's own helpers, such as Rect in AnalysesTests and Plane in GeometryErrorPathTests, stay private and local. I still need to check that no other test class keeps a same-named private P, Line or Points, which would shadow or collide with the imports. There is nothing new to test: the existing tests compiling and passing with unchanged behaviour is the check.